When a caster sends several RTCM frames of the same message type in one write, the correction client does not hand each one on as its own message. The decoder keeps a single object per message type, so a 1005 still waiting in the queue is overwritten by a later 1005 from another reference station. The receiver then gets the wrong station data. Every frame should reach OnReceivedRtcmMessageAsync once, in arrival order, with its own contents, even when same-type frames arrive together. The NTRIP test should cover this case.

Today RtcmDecoder keeps a MessageDictionary with one reusable RtcmMessage per message type. It passes that dictionary to RtcmMessage.CreateFrom for every complete frame. The comment says it outright: a queued message is overwritten in place when a later frame of the same type arrives. Frames from a single network read are queued before anyone drains them. So two 1005 frames in one write leave two queue entries pointing at the same object, and both carry the second station's values. The client's documentation even warns that the message is reused after the call returns. The service forwards each message to the receiver, so it can also end up writing the same bytes twice.

One fix the code suggests is to copy the message when it is queued. That would need a clone for every message class. Draining the queue before decoding the next frame would also work, but it ties decoding to the callback's pace. The simpler path is to give CreateFrom a fresh dictionary for each frame, so every frame gets an object of its own. That costs an allocation per frame, which is small next to the network I/O. I drop MessageDictionary. I also update the OnReceivedRtcmMessageAsync summary to promise ordered, per-frame messages instead of reuse.

For the test, the frame builder needs to write a 12-bit reference station ID after the 12-bit message number. That means OR-ing its top four bits into byte 4 and putting the low eight in byte 5. The default of 0 keeps the existing 1077 frame unchanged. The fixture file becomes two 1005 frames, for stations 77 and 2417, then a 1077. The caster sends them in one write, which is exactly the case that breaks.

The callback records pairs of message type and station, reading ReferenceStationID when the message is a StationaryAntennaRefPointNoHeightInfoMessage and 0 otherwise. The test waits for three entries and asserts (1005, 77), (1005, 2417), (1077, 0) in that order. This pins down three things: no frame is dropped, none is aliased, and order is kept. Station 2417 needs more than eight bits, so it also checks that the high bits are encoded and decoded correctly. The existing check that the device receives as many bytes as the file holds should still catch a frame written twice or lost.